In the hall share panel, the WeChat Moments ("circles") share button is looked up into the same field that holds the WeChat friends button. The Moments button's GameObject is never stored in its own field. The two share buttons should each be held in their own field, and the file shouldn't carry unused imports.

In the panel's init code, `btn_wexin` is assigned from "root/iconWeChat" and wired to `OnClick_weixin`. Then it is reassigned from "root/iconCircles" and wired to `OnClick_pengyq`. The click listeners still work, because each one is attached before the overwrite. But afterward `btn_wexin` points at the Moments icon, and the WeChat button's GameObject is no longer held anywhere. The class probably declares `btn_pengyouquan` for this purpose. I'll confirm that declaration and store the Circles lookup there, registering its onClick through it. Any later code that toggles or reads `btn_wexin` expecting the WeChat icon is worth a look, since it currently gets the wrong object.

The `using LitJson;` at the top seems unused here, so I'm dropping it. I need to confirm nothing in this class relies on it unqualified. A quick check should pin down that each field refers to its own icon and that both clicks reach the right handler.